The app startup code carries needless indirection: a temporary variable is returned straight away in the experimental-feature registration, and the main window is re-fetched and cast just to attach the closing handler. Tidy both without changing behaviour, so the startup path is easier to read.

Two spots in startup do more than they need to. The IExperimentalFeatureAPI singleton factory builds the ExperimentalFeatures.txt path next to the executing assembly, stores the result of ExperimentalFeatureAPI.Initialize in a local, then returns that local. Later, after assigning mainWindow to MainWindow, the code reads MainWindow back, casts it with "as MainWindow" into mainWindow2, and subscribes MainWindow_Closing on that. The cast adds nothing, because the local mainWindow is already the instance just assigned. It also hides a possible null if the cast ever failed.

I return the Initialize result directly and attach Closing to the existing mainWindow local. This is a pure cleanup. The factory still returns the same object, and the handler ends up on the same window. Nothing else should need to change. Existing startup behaviour, where closing the main window runs MainWindow_Closing, is what any check should confirm still holds.